The null checks in the notification query result mapping (minimum severity levels, system messages, mail messages and probably other queries) cast each cell to Object before comparing it with null. The cast is noise that hides intent. The checks should read plainly, with identical results.

For each column, the loop over dbTable.Rows tests whether the cell is non-null. If it is, the code casts the cell to the target type (string, long, DateTime, bool). If not, it assigns a neutral default: "", 0, false or DateTimeUtils.MinValueUtc. The test is written as (Object)dbTable[i][n] != null. The cell indexer probably already returns object, so the cast adds nothing. It only makes readers wonder whether some overloaded operator is being bypassed. I drop the cast and compare the cell directly. I am not rewriting these checks into a helper, because I want a purely mechanical edit that changes no behaviour.

The one thing to confirm is the indexer's return type. If it is a type that overloads ==, removing the cast would switch from a reference comparison to the overload, so I check that first. The same pattern appears in the system-message, mail-message and other query files, so I update them all together. Tests should pin that a null cell still yields its default and a populated cell still maps to its value.